The `ServiceFactory2` alias for `TVServices.MultiMedia.ServiceFactory` is hard to read. It sits next to this project's own `ServiceFactory`, and the name says nothing about which factory is meant. The alias should say plainly that it refers to the multimedia service factory, and every file that uses it should use the same name. The wrapper methods in the public service factory are also cluttered with temporaries that are assigned once and returned at once, plus an unused local. This is a readability cleanup only. Behaviour, signatures and comments about runtime effects must stay the same.

Right now the public `ServiceFactory` in `WinTVPublic` reaches the multimedia layer through an alias, `ServiceFactory2`, bound to `TVServices.MultiMedia.ServiceFactory`. It uses that alias in several places: the device check in the startup code, `GetSystemStatus`, the scheduling path that calls `RecordingPossible` and `ReloadSchedule`, and the recurring path that calls `ProcessRecurring`. The same alias also appears in the recording class, the scanner, the live TV services and the playback services. The `2` is confusing, because this class is itself called `ServiceFactory`. A reader has to find the using directive to learn that `ServiceFactory2` is a different type and not a second version of this one.

I'm renaming the alias to `MultiMediaServiceFactory`. That names the namespace it comes from and tells it apart from the local `ServiceFactory`. I'm keeping an alias rather than fully qualifying each call, because the calls are frequent and a long qualified name at every site would make the code noisier. An alias is file-scoped, so every file that declares it needs the same rename. Otherwise the project ends up with two names for one type. That means the four other files that declare `ServiceFactory2` change together with this one. Each has only one call site, which is simple to update.

While I'm in this class, I'm also collapsing the throwaway locals. Both `sf2` temporaries exist only to make one call. In `GetInstance`, the local `h` holds the result of `DatabaseHelper.GetInstance()` and is never read. The existing comment already says the helper is fetched only for its side effect. I'll keep the call as a bare statement, so the helper is still created, and shorten the comment. The COM-facing `_C` wrappers assign a cast to a local, pass it on, store the result, and return it. `StartPlayback_C` also declares `filename` and `ps` on separate lines from their assignments. All of these become direct returns: `(Channel)channel` and `(Board)theBoard` are passed straight to the typed methods. The return types are the interfaces `IChannelScan`, `IChannelScanDVBS`, `IPlaybackServices` and `ILiveTVServices`. Returning the concrete result directly converts the same way the old locals did.

The edge cases to keep are the ones the existing comments describe. The cast in `StartLiveTV_C` must still throw when a COM caller passes an `IChannel` that is not a `Channel`, and the same goes for the `Board` casts. A cast inside an argument list throws the same exception as a cast into a local, so nothing changes there. `PtrToStringBSTR` must still run before `StartPlayback`, so that a zero pointer gives a null name that then fails the file check. The empty catch around `CheckForNewDevices` stays. I'm not touching the ampersand-only escaping in `GetSystemStatus`, the sleeps around scheduling, or the null return when `RecordingPossible` reports a clash. In each spot only the factory call changes.

After the rename, I need to search the project for any remaining `ServiceFactory2`, including files I haven't opened and possibly generated or interop code. A missed use would fail to compile rather than misbehave, so the build is the real check. I should also make sure no other file already declares a type or alias called `MultiMediaServiceFactory`, since that would clash.

No behaviour is meant to change, so tests should pin down the existing behaviour. `GetSystemStatus` still escapes `&` and nothing else. Scheduling returns null when recording is not possible. `StartPlayback_C` with a zero pointer fails the same way as before. Passing a foreign `IChannel` or `IBoard` implementation to the `_C` wrappers still throws `InvalidCastException`. Beyond those, a clean build of the whole solution is what confirms the rename reached every file.